In Runner mode the walking steps are unreliable. A trigger press sometimes does nothing and sometimes pushes the runner twice, depending on frame rate. Pressing the same trigger again and again keeps working as well, even though steps are supposed to alternate left and right. A and D pressed together should give one step and be usable again right after. Each real press should count exactly once, no matter how physics steps line up with frames. Presses made while the game is paused should not count. Same-trigger repeats should not push the runner.

Right now FixedUpdate reads Input.GetButtonDown for LeftTrigger and RightTrigger, and Input.GetKeyDown for A and D, directly. Those calls report a press only for the rendered frame it happened in. FixedUpdate follows the physics clock, though. A frame with no physics step loses the press entirely. A frame with two physics steps sees it twice and adds the speed × 3.3 force twice. On top of that, the block at the end clears lastStepPressed on any physics step without a fresh A or D press. That is nearly every step, so the "differs from the last step" rule for the triggers almost never applies, and one trigger can simply be pressed repeatedly.

My fix is to sample the presses in Update, where the Down calls are meaningful, and keep them until FixedUpdate takes them. Three bools do this: leftTriggerDown, rightTriggerDown and bothKeysDown. I OR into them so that a press from a frame with no physics step is kept for the next one. FixedUpdate reads them and resets all three after its step checks, so one press is used by one physics step only. I only latch while gameController.isPaused is false, so a press during a pause does not fire a step on resume. The sampling sits inside the existing Runner-mode branch of Update, next to the Speed animator update. Moving the whole step logic into Update is the other obvious route. I'm not taking it because it would apply forces outside the physics step.

The clearing rule needs to get narrower too. It should reset only a both-keys step ("B"), and only when that physics step had no fresh both-keys press. That way A and D together can repeat, while the triggers have to alternate. The trigger branches already accept either trigger after "B" or an empty last step. The both-keys branch already accepts after "L", "R" or empty, so those conditions can stay as they are.

There are edge cases. Both triggers pressed in the same frame set neither trigger flag, which is the same as the existing rule. If A and D map onto the trigger axes, which I'd need to check in the input settings, the both-keys press and the trigger exclusions could interact. timePressed still adds Time.deltaTime inside FixedUpdate. Tests now need a short wait after a press so a physics step can consume the latched flag. A test should check several things: one trigger press pushes the runner, a second press of the same trigger does not add speed, so velocity decays, a held A+D step does push, and repeated steps settle in the expected speed range. Timer or timing assertions that depended on the old behaviour probably need updating.